Long login passwords are not saved correctly. When the encrypted form is too long for the LoginPassword column, the stored value is the typed password cut short rather than its encrypted form, so it no longer matches what the user enters. Passwords of any reasonable length should be stored encrypted and in full.

Right now the Password setter runs the value through EncryptTripleDES. It keeps the result only if that result is shorter than 0x100 characters. Otherwise it stores the original value truncated to 0xff. The stored string is then neither encrypted nor complete, and anything that later decrypts or compares it will probably not match what the user typed. The root cause is that the LoginPassword column is capped at 0xff, which is too narrow for the ciphertext of longer inputs. PasswordEncrypted also truncates to 0xff.

I don't want a smarter fallback in the setter. I want the column wide enough that the fallback is never needed. So the setter always stores the encrypted value, and the PropertyAttribute length and the truncation in PasswordEncrypted both move to 0x400. The database column and any mapping or migration still need checking so they match the new width. Tests should check two things. A password whose ciphertext is 0x100 characters or longer should round-trip encrypted and whole. PasswordEncrypted should truncate only beyond 0x400.